The doc comment for GetEndText sits in the wrong place. It has ended up above BLOCK_SEPERATOR, stacked on that constant's own summary. So BLOCK_SEPERATOR gets two summaries, and GetEndText has none. IntelliSense and the generated docs show the wrong text for both. Each member should carry only its own description.

Right now two summary blocks sit one after the other above the BLOCK_SEPERATOR constant. The first one describes the message trailer: ETX followed by the LRC placeholder, which is a single space. That is what GetEndText builds, further down, after the method that returns Common.STX as a string. GetEndText itself has no doc comment. Because of the duplicate summary, the compiler's XML documentation probably attaches the wrong text to BLOCK_SEPERATOR, or warns about badly formed docs.

The fix is to move the trailer summary directly above GetEndText and leave BLOCK_SEPERATOR with only its own "Separates the data blocks" summary. I keep the wording as it is, since it already matches the method. No behaviour changes, so there is nothing for a runtime test to check. The check is that the build emits no doc warnings and each member shows only its own description in the XML output.